Callers of the data access helper in Galbenia.Web.Script who want to run a stored procedure must first add every parameter by name. They want to pass the values in the procedure's own parameter order instead. That makes short procedure calls less verbose and less prone to mistyped parameter names.

Today the class has an ExecuteProcedure(procedureName) overload that runs a procedure using whatever parameters were already queued through AddParameter. I want a params overload that takes values by position. To map positions to names, I ask SQL Server through SqlCommandBuilder.DeriveParameters on a throwaway SqlCommand. It uses this.Connection and this.transaction, so it probably works inside an open transaction. I loop over the derived parameters, skip the ReturnValue one, and call AddParameter with the derived name and the next value. Then I hand off to the existing overload so execution and result handling stay in one place. I chose this over hardcoding name lists per procedure because the order comes straight from the database.

Edge cases: if fewer values are passed than the procedure declares, the remaining parameters are simply not added, so their defaults apply. Extra values are ignored. Output parameters are not skipped, so they would take a positional value. DeriveParameters costs an extra round trip on every call. A test should confirm the mapping order, the ReturnValue skip and the behaviour with short value arrays.